The second row of the game level has been rearranged: the second farm has moved past the screen's top, the pigsty now stands left of the trade post, and the circus trapeze sits higher. The two bridge building sites and the swamp still sit where the old layout put them, so they no longer line up with the row around them. Bring both bridges and the swamp in with the reworked row. Their names and costs should stay the same, and so should the quests that point at them.

The obstacles are set up in a loop that places two bridge sites at x 1150 and 1350, both at depth 900. The loop names them by testing x > 1200, so they become Bridge1 and Bridge2. The swamp sits separately at 1420, 800. Elsewhere the row is being pulled upward: the pigsty goes to 790 and the trapeze from 920 to 860. Left at 900, the bridges would probably trail below everything else. I'll move them up to 830, set them at 1100 and 1250, and move the swamp up to 740.

I'm keeping the naming rule as it is rather than numbering by index. With 1100 below 1200 and 1250 above it, the threshold still yields Bridge1 and Bridge2, so nothing that looks the bridges up by name has to change. If either x ever crossed 1200, both would get the same name. The bridge footprint is 160 wide, and the centres are now only 150 apart, so the two boxes overlap slightly along x. I need to check in the scene whether that looks and plays acceptably. The swamp moves up by less than the bridges. With depths of 60 and 120, the second bridge's near edge and the swamp's far edge now meet at 800 rather than sitting apart, so that gap also needs a look.

The swamp is found by name for QuestEvent_ClearSwamp, so the quest wiring is unaffected. Cost, layer and CompleteBuilding stay as they are. A test should check that Bridge1, Bridge2 and Swamp all exist on SiteLayer at their new ground positions, and that the two bridge names stay distinct.